The UI text accessors such as UiText.ftu(), hcc() and has() have meaningless names, so nobody can tell which caption a dialog button or window title shows without tracing each call. Every caller should read clearly. In this file that means the date picker's Cancel and OK buttons and its title, and the shared accessors used by other forms need the same treatment.

DatePickerDialog's designer-style initialization sets cancelButton.Text from UiText.ftu(), okButton.Text from UiText.hcc(), and the form's own Text from UiText.has(). The same accessors are shared. ftu() also supplies CatalogPickerForm's cancel caption, and hcc() supplies the selector subtitles in ReportEditorForm. Because the names are unclear, a reader cannot see that the OK button here actually reads as a "select" label. I am renaming the accessors on UiText itself rather than wrapping them in local constants, so every call site across the project benefits at once. ftu becomes CancelButtonText, hcc becomes SelectButtonText, and has becomes DatePickerTitle.

The rename has to happen everywhere these methods are called, or the build breaks. That includes CatalogPickerForm and ReportEditorForm, and probably other callers that still need a check. The string values themselves must not change. A test should confirm that each renamed accessor still returns the same text it did before, and that the dialog's captions come out unchanged. The ResourceStore.ResolveString calls that set the control names stay as they are.